The member-rating test adds ratings to a seeded advert that the admin reporting tests may also read. Because ratings persist in shared data, results could depend on test order. The rating test should use an advert that leaves the report data unchanged.

Right now RatingIsForMembersAndAveraged loads PublicAdvDetails.aspx?AdvID=5. It first checks that an anonymous visitor sees the rating control as disabled. Two freshly registered members then rate the advert 4 and 2, and the test expects the public page to show the average 3 as checked. Those ratings are stored in the same database the other tests use. The reporting tests are being reworked so that the highest-rated and most-viewed reports for sale adverts in 2026 must return three to five values in descending order, and nothing for 2020. If advert 5 is one of the seeded sale adverts in that range, which is probably so, these new ratings change the highest-rated grid. The outcome would then depend on which test runs first.

The simplest fix is to point all three requests at another advert, AdvID=4, and leave the assertions alone. I still need to confirm in the seed data that advert 4 exists and takes ratings. It must also have no existing ratings, or the expected average of 3 would be wrong. It should also stay out of whatever the reporting tests read. The test then pins down members-only rating and averaging, with no effect on the reports.